The quests modal shows every quest the server returns, in whatever order it arrives. Failed quests pile up forever, including ones that expired long ago, and completed quests with rewards waiting can sit below them. Players should only see failed quests whose expiry was within the last day. Anything that failed more than a day ago should drop out of the list entirely. Completed quests should appear before failed ones, and the "No quest" placeholder row should stay at the bottom. This matters because stale failures clutter the list and push claimable rewards out of sight.

The UI tests build quest JSON with the `Quest` helper. It always writes `startsInHours` as -1 and `expiresInHours` as 5, so every fixture quest is live and has just started. To test the new behaviour I need fixtures that expired at different times, so the helper gets an optional `expiresInHours` parameter that defaults to 5. Existing callers keep the same expiry. A negative value places the quest's end in the past. I'm also moving `startsInHours` to -100 so that a quest expiring 48 hours ago still has a start time before its end. Otherwise the fixture would be self-contradictory and might get rejected or misread before the pruning logic sees it.

The new test opens the modal with three quests. One is failed and expired 48 hours ago, one is failed and expired 12 hours ago, and one is completed. That brackets the one-day cutoff from both sides. I'm not testing exactly 24 hours, because that boundary is easy to get wrong in the fixture and is not what the requirement is about. The test checks that the recent failed quest appears exactly once under the `Failed` row variant, using a regex match count so a duplicated row would also fail. It also checks that the name "old" does not appear anywhere in the tree.

For ordering, the test compares the tree positions of the completed row, the failed row and the "No quest" placeholder, and requires all three to be present and in that order. The assertion message is the whole tree, which makes failures easy to diagnose. The sorting and pruning code still needs writing in the quests screen. It probably belongs wherever the server list is turned into rows, and it should compare expiry against the current time.